The HotUI class is hard to read. In init and getEmptySlotID the loop index is called num, and getEmptySlotID starts its result as default(int). Nothing says what these mean, so anyone working on the hot-slot markers has to figure out each loop before changing it. Other UI and inventory classes in the project have the same problem. The wanted result is code that uses ordinary, clear names and plain initial values and reads like hand-written code. Behaviour must stay exactly the same: the same slots get cleared, the same markers get placed, and the same IDs come back.

Right now HotUI.init goes through every entry of slot using an index named num. For each one it sets item to null. If the current screen has a hotSlotSprite, it destroys any existing sprite with DestroyImmediate, spawns a new one at the slot's go transform, parents it to this object, sets its local z to -2, and on the Kidroom screen also moves it 3 units left. getEmptySlotID starts result at default(int). It then scans for the first slot with no item and ends the loop by setting the index to slot.Length. Nothing is wrong with what this does. The problem is that num is an odd name for a plain loop counter, and default(int) is a long way of writing zero.

I'm only renaming here: num becomes i, and default(int) becomes 0, which is the same value. I could turn the "set index to Length" exit into a break, like getFragOrPlumeSlotID in Inventory already does. I'm leaving that out. It gives the same result, but it is a control-flow change rather than a rename, and the existing comment describes the current idiom. I want this pass to be purely cosmetic. The comments stay as they are. One edge case stays too: if every slot is full, getEmptySlotID still returns 0, the same answer it gives when slot 0 is empty. Callers probably rely on that, and changing it would be out of scope for this pass.

The same cleanup is going through related classes. Inventory gets i/j and names like handled and id. HiddenObjectsUI drops its redundant casts. The LocCtrl.i call sites lose their LocalizationDBLoader cast, and those need a check that LocCtrl.i's declared type really exposes LoadDB and db. For testing, the useful checks are regressions. After init, every slot should have item null, and when a sprite is set it should have local z of -2, with x shifted by -3 on Kidroom. getEmptySlotID should return the lowest empty index, and 0 when every slot is occupied.